The crawler misbehaves in several related ways. Its background processing can start before setup finishes. The "no template" setting gets logged as a missing file. Imported CSV files stay locked after import. %XMLNAME% is left unreplaced whenever %XMLPATH% also appears. XSL transforms can run with the wrong stylesheet, including the conversion to the old Dorneno format. Non-ASCII characters are corrupted during XML validation. I want each of these fixed so imports use the right stylesheet, release their files, expand all placeholders and validate text faithfully.

The constructor creates and starts m_ProcessThread right after setting up the synchronized queue. That happens before m_App is assigned, before InitializeDirectories runs, and before the FileSystemWatcher is configured. Anything ProcessThread touches can therefore be null or half built when the thread first runs. I'll move the thread creation and Start to the very end of the constructor, after InitializeFileSystemWatcher. Then the thread only ever sees a fully initialized crawler. Starting it from a separate method would also work, but that would change the contract for callers. Starting last keeps construction behaving the same from the outside.

The template handling treats the no-template marker, NOTEMPLATE, as an ordinary path. When the marker reaches the File.Exists check, it logs "File not found at" as an ERROR and falls back to an empty string. That produces a misleading error for a deliberate setting. I'll skip the existence check when the value is NOTEMPLATE. CreateXsltTransformObject also has to treat NOTEMPLATE like a blank path and return null. Otherwise it would try to compile the marker as a stylesheet.

The stylesheet mix-up comes from the shared transform object. The caller hands in a transform compiled for one stylesheet, and TransformXML uses it no matter which xslFile it is given. In the XML transform path I'll pass the cached transform only when xslFile equals GetXslPath(). In every other case I'll pass null, and TransformXML then compiles the file it was asked to use. The NewToOld conversion is the clearest case. It was handed the main transform but meant to apply newToOldXsl, so there it should always get null. Caching a compiled transform per path would avoid recompiling, but a per-call compile is correct and matches what TransformXML already does for null.

TranslateCSVToXmlAndImport opens the CSV with File.OpenRead into a local declared inside the try block, and never closes it. The handle stays open after both success and failure, which locks the file. I'll declare the stream before the try and close it in a finally block when it is non-null. The StreamReader and CsvReader wrap that same stream, so closing the underlying stream should be enough to release the file.

In the placeholder expansion, %XMLNAME% sits in an else-if after %XMLPATH%. As a result it is only replaced when %XMLPATH% is absent. The two placeholders are independent, so the second check becomes a plain if and both get replaced.

XML validation turns the string into bytes with Encoding.Default, which is the system ANSI code page. XmlDocument then reads those bytes as UTF-8 by default unless the declaration says otherwise. That garbles any non-ASCII character and can make valid content fail. I'll switch to Encoding.UTF8. A document whose declaration names another encoding could still mismatch, and that probably deserves a look later.

Tests should check several things. A CSV file can be opened exclusively after import. A template containing both placeholders gets both expanded. The no-template setting produces no ERROR trace. A non-default stylesheet and the NewToOld step each apply their own XSL rather than the cached one. A document containing accented characters validates.